The audio asset loader no longer builds against the reworked config and resource-loading enums. The music and sound option names it reads from, and the load priority it passes, have been renamed. It should use the current names again and keep its behaviour: music enabled comes from the music setting, sound enabled from the sound setting, and audio records load at a high priority.

Right now LoadAudioAD reads two PlayerPrefs ints whose keys come from ConfigOptionBool_IsMusicEnabled.ToString() and ConfigOptionBool_IsSoundEnabled.ToString(). LoadAudioADAsync then asks GResources.LoadAsync for the record file at RunnablePriority.Camera. The rest of the codebase is moving to a smaller priority set: High and SignalHigh become Important, Normal and RP_MIDDLE become Default, Lowest becomes Low. So Camera needs a mapping too. The audio table is needed early, so Important fits better than Default. The config options are now MusicOn and SoundOn. The odd crossing stays as it is: soundSwitch is read from the music key and musicSwitch from the sound key, then the assignments swap them back. I only change which enum member each line names, so the existing comment stays true. Changing just one pair would swap the settings.

One edge case I need to check. The pref key is the enum's ToString(), so the stored key string changes with the rename. Values players already saved under the old names will probably no longer be read, and both settings will fall back to the default of 1. Whether that needs a migration still needs a look. A test should check that musicEnabled follows the MusicOn key and soundEnabled follows the SoundOn key.